Callers building a request cannot add entries to its payload or reach them without first casting Data back to a list. Data is declared as plain object, so each request's own payload list stays hidden behind that type. Requests should be able to fill and read their payload directly.

Today the Request constructor sets Meta to a new RequestMeta and Data to an empty List<Data>. The property itself is declared as object. The comment says that was done so callers can swap in another payload shape, but it also means nothing can call Add on Data or index into it without a cast. A cast to List<Data> names the exact list type, so it breaks as soon as a request uses a different list. I am changing the property type to dynamic. Callers can still replace the payload, and they can also fill it and reach its entries. A common base or generic type parameter is the other option, but that would mean reshaping every request. The JsonProperty("data") attribute stays, and the comment gets rewritten to match.

With dynamic, member calls are resolved at run time. A wrong call or a misspelled member now fails at run time rather than at compile time. Callers that currently cast Data probably still compile, but each one needs a look. A test should check that a new Request has an empty Data and that an entry added through Data appears under "data" in the JSON.